Several UI test helpers (waiting for the FRMORGRIN grid, answering message boxes, acting on a named form) each build their own polling timer around a modal action, with copied start, stop and dispose code. Their behaviour drifts apart and any fix has to be repeated. All of them should watch for windows in one consistent way, while each still fires its callback at most once.

Today ConGriglia creates a System.Windows.Forms.Timer at 50 ms. On each tick it looks in Application.OpenForms for a visible FRMORGRIN whose grGrin has a DataSource. When it finds one it stops the timer, sets bVista, passes the form to suGriglia and closes it if it is still visible. Once azione returns, a Try/Finally stops and disposes the timer. Rispondi and Usa in Ambiente repeat the same pattern. I want one shared helper, Mentre, that runs the action while calling a check repeatedly, and each caller supplies only its check.

The check no longer holds the timer, so it cannot stop it after the first match. I guard with bVista instead and return early once it is set, which keeps suGriglia called at most once even if the form is found again before it closes. Usa does the same with bFatto. Rispondi already guards by nLivello against nRispondi and by the risposti set. It also calls Application.DoEvents after azione; that call goes, so I need to check that the helper pumps messages and disposes its timer after the action, probably in its own Finally. Tests should pin that ConGriglia returns True and calls suGriglia once when the grid appears, closes it, and returns False when it never appears.